Some private fields in the visuals code have sloppy names that make the code harder to read. One field has a double leading underscore where our convention is a single one. A local is called just `vector3`, which says nothing about what it holds. The power-up button has a field with "PowerUp" repeated in its name. These should be renamed to match our naming conventions. Nothing about runtime behaviour or the score animation should change.

In the visuals class, the field that caches the negative-score label's original local position is named `__playerDeadScoreDefaultLocation`. Every other private field around it uses a single underscore, including its companion flag `_playerDeadScoreDefaultLocationStored`. The double underscore looks like a typo. `PlayerDeadScoreStoreDefaultLocation` writes the field. `AnimateNegativeScore` copies it into a local called `vector3` and uses its y both as the target for the label's 10-unit rise and as the point it sinks back to. The name `vector3` only repeats the type. I'll rename the field to `_playerDeadScoreDefaultLocation` and the local to `defaultPosition`, so the rise-and-return tween reads as "relative to the default position".

This is a rename and nothing more. The field is private, so its uses should be limited to this class, but I still want to check that nothing reaches it by string or reflection. As far as I know it isn't serialized, since it has no SerializeField attribute. That means renaming it should not drop any Unity scene data, though I'll confirm nothing else depends on the name. The tween durations, easing and the +10 offset all stay exactly as they are.

While I'm at it, I'll fix `PowerUpButton` too. Its `_currentInGamePowerUpPowerUp` becomes `_currentInGamePowerUp`. I'll update the assignment from `ConsumePowerUp`, the `StateChanged` subscription, and the `RemainingTime` read that drives the fill animation. There is no new behaviour to test. The check is that the project compiles and that the negative-score label and the power-up timer still animate the same way in play.